The patient registration tests cover only rewriting an already registered patient. The other path of PatientBLL.SavePatientRegistration, where no PT_NO is given and a new patient row has to be inserted, is never exercised. A fresh registration could silently drop or mis-map fields and nobody would notice: service number, registration date, gender, age, salutation, address, nationality, religion, patient type, blood group or civil card number. We want a test that registers a brand-new patient without a number and checks that the stored PATIENT row holds what was entered.

Today the test class documents and checks only the update case. SavePatientRegistration is given a PatientDto with an existing PT_NO, and the test confirms that the PATIENT row of that number is rewritten and that GetPatientById reads it back. When PtNo is empty, the method presumably takes an insert branch and builds the row from the DTO. Nothing verifies that branch, so the column mapping for a new patient goes unchecked. That includes fields with awkward DTO names, such as BloodGorup, which feeds bg_code.

I'll add a fact that starts a page and empties the patient table. It then saves a DTO with PtNo set to an empty string and the rest filled with distinctive values, and asserts that the save returns True. The new row gets a number I don't choose, so I'll find it by ptc_ptname instead of by PT_NO. I'll assert the whole set of string columns together, and check ptd_date and ptn_yearage separately because they come back as a Date and a Decimal.

Two stored values are not copied straight from the DTO. I'll check that ptc_type is "O" and ptc_ent is "N", which is what the insert path should set for a new outpatient entry. I'm reasoning from what a fresh registration should hold, so I'll confirm these against the insert code before relying on them. Asserting them guards the defaults as well as the mapping. I'll also widen the class summary so it says the method inserts a new patient when no PT_NO is given. No production code needs to change for this.